The menu screens centre their headers, messages and ring grids with a hard-coded 1280×720 screen size, although a screen-size setting already exists. Layout should follow the real screen dimensions, so that text and grids stay centred if the resolution differs from 1280×720.

In this recent-quest menu, the constructor computes headerPos as (1280 minus the header's string width) over two, at y 100. That centres the header only on a 1280-wide screen. Other menu screens already use Main.screenWidth for the same job, so the width should come from there rather than from a copied literal. The same literal, along with 720, recurs in the please-wait screen, the instructions screen and the extras ring grids. Those files need the same change, and the ring grids also need their 8-pixel spacing and magic icon-type numbers named on Ring. A mechanical replacement of each literal is simpler and safer than reworking the layout logic.

In the draw routine, headerPos is copied into a local pos just to pass it along, which adds nothing. I'll pass headerPos directly. A test should check that the header's X equals (Main.screenWidth − width)/2 when the screen is not 1280 wide. At 1280 it must still give the old position.